The deck skill list screen has no test coverage. It should be verified end to end: with a deck chosen, it shows the skills of that deck's cards, fetches the deck's detail for the right deck, and switches to another skill category when the player picks one. That way regressions in this screen get caught.

The existing tests drive screens through Prepare with the needed master tables, then load a prefab and settle on a condition. The deck skill list needs CardMst and SkillMst, and it probably depends on the owned-card data that the deck screens fetch beforehand. So the test first calls CardApi.GetCardDataList and waits for its callback, which is the state a player would arrive in. Then it loads DeckSkillList and initializes DeckSkillListController with InitialData(0, 2). I read the second argument as the deck id, because the test asserts that the get_deck_detail_data request body carries "deckDataId":2.

What the test should pin down: the SkillParts children settle to exactly two entries, "Slash" and "Pierce", in that order for the default category. After OnSelect(SkillCategory.Auto) and a couple of frames, the list shows "Guard Up" twice. That means duplicates from different cards are kept, not merged. I read names through TextOf on skillNameValueText and include inactive children, so pooled parts are counted too. The "deck-skills" fixture still needs a look to confirm it holds these skills.